When a compound's best hit changes, its child spectra and chromatograms should reliably get the new labels, and manually mined chromatograms should be renamed. Today the child lookup narrows the data item's identifier to one concrete type, so items identified differently can probably be skipped without any error.

In two places the code looks up a compound's children through m_DataHierarchy.GetChildDataItems, passing di.ItemID as ItemId. One is the manual-mining branch, which scans children of type Chromatogram so they can be named after the best hit. The other refreshes every child's peak list with UpdateSpectrumPeakList. An `as` cast does not throw. If the declared identifier is broader than ItemId and the runtime object is something else, the hierarchy probably receives null and returns no children, and the refresh quietly does nothing. I want to pass di.ItemID straight through and have GetChildDataItems accept the identifier's declared type. That is sturdier than adding a null check after the cast, which would only hide the skipped children.

This means the GetChildDataItems signature, and probably its implementation in the hierarchy, must change in step. Any other callers that still cast need a look. A test should cover a compound whose identifier is not a plain ItemId. It should check that its chromatogram children are renamed under ManualCpdMining and that every child's peak list is refreshed.